Switching the resampling type on a resampled channel view has no lasting effect. Every request keeps regenerating, and freshly generated data never seems to replace what is displayed. Trimming old data can also collide with a background regeneration. Resampling type changes should apply once and stick, regenerated data should show up, and trimming should not race with regeneration.

The data request method regenerates when VerifySamplingParameters fails or when the requested resamplingType differs from this.resamplingType. That field is never updated, so after one type change the mismatch persists and every call tries to regenerate. I set it inside the same branch before the dirty flag compare-exchange. That way a second caller sees the new type and does not pile on, and the CompareExchange still keeps it to one regeneration at a time.

In the async generation, newResampledChannels is built but, as far as this method goes, never stored. I assign it to this.resampledChannels just before dirty is reset to 0, so readers find the new channels once the flag clears. Separately, RemoveOldData runs without locking syncRoot while generation may be working on the same collections. I wrap it in lock (this.syncRoot). The generation path probably takes that same lock, but I still need to confirm it.

A test should pin down three things. After a resampling type change, a repeat call with the same type does not regenerate. Generated data is what ExtractResampledData later returns. And concurrent trimming alongside regeneration does not throw.